Several test method names in the test project start with a numbering prefix: Job1 through Job5 in this file and Job6 in the Form1Tests class. Examples are Job2_window_taller_than_work_area_is_clamped_with_room_for_scrollbar and Job6_program_opens_folder_of_window_under_pointer_and_ends. These numbers carry no meaning for anyone reading the tests or a test report, and they tie the names to an ordering nobody maintains. The names should describe only the behaviour under test, so reports read cleanly and tests can be added or moved without renumbering.

Right now the xUnit facts in this class are named with a JobN_ prefix, and the description follows it. There is the file-drop test for sjtrwj1拖入文件_事件, two bdsj1 layout tests that share Job2, the bdsj2 folder-flag test, the DataSetToList column-matching test, and the sort-rule test for px排序_数值_指定列. The same pattern appears on the Job6 test in Form1Tests. Two tests share one number, so the prefix doesn't even identify a test uniquely. The numbering seems to follow some external grouping that says nothing about behaviour. xUnit doesn't order tests by name, so the prefix does nothing at run time either.

I'll drop the prefix and keep each description. I'll capitalise the first word so the names still read as sentences, for example Bdsj1_binds_rows_… and DataSetToList_matches_…. I thought about renumbering so each test gets a unique Job number, but that keeps the meaningless part and forces more renumbering later. Grouping with nested classes would be heavier than this needs.

This is a rename only. Test bodies, helpers such as 行列 and 数据集, and assertions stay as they are. The Form1Tests method gets the same treatment so the convention is consistent across the project. Anything that selects tests by name, such as a filter in a build script or a CI config matching "Job", would stop matching, so that still needs a look. Since no behaviour changes, there is nothing new for a test to pin down. The check is that the suite still discovers and runs the same number of tests after the rename.